The game tests find item buttons through a hard-coded list of eight names in the test base class. If the scene renames or reorders an item button, tests look up the wrong object or fail to find it. Tests should follow the scene's own naming for each item.

Today GameTest carries a static Items array of eight strings, and JobTests indexes it by item number to find, click, and check the colour of a pickup button. Those names only match by agreement with the scene. Nothing ties index i to the button the GameManager actually uses for item i. GameManager already holds pickupButtons, so the truth lives there. I'll read the name straight from Manager.pickupButtons[i].name. I'm pulling the GameObject.Find("GameManager") lookup into a Manager property so Stat and the new helper share it.

An index out of range now fails on the manager's array rather than the string list. That is fine, since both are meant to cover items 0 through 7. Every Items[...] use in JobTests has to become Item(...). A test should still confirm that the button for the picked-up item exists after the pickup and is gone after it is used.